When the TCP server is destroyed and started again, as happens when a scene reloads, the new start cannot listen on port 11001. The old listener keeps the port. Destroying the server should free its port so that a restarted server accepts connections and paints replies as before.

Right now OnDestroy only aborts tcpListenerThread. The TcpListener itself is never stopped, so the socket stays bound to 11001. Any later Start that tries to listen on the same port probably fails. The test class comment even relies on this ("the listener is never stopped, so all tests share it"). Aborting the thread does not close the socket. I could guess at reuse-address socket options, but closing what we opened is simpler and more honest. So OnDestroy also calls tcpListener.Stop(), with a short comment on why.

The shared-scene comment in the tests has to change, because the listener can now be stopped. I also want a test that pins the behaviour down. It first connects once to confirm the server is up. Then it calls OnDestroy and Start through Host.Call on the shared server. Then it connects to 11001 again and checks that a "1,4,3,%" request gets a full 36-byte painted reply. Because the server is shared, the restart has to leave it usable for the other tests whatever order they run in. That probably holds as long as Start rebuilds both the listener and its thread, which I still need to confirm.